In PopupNoInternet.ShowIfNeeded, the local that switches the offline lock on or off is named only `flag`. Its own log line already calls it offlineLock. The name should say what it controls, so readers and log output agree and nobody mistakes which check it gates. Behaviour must stay exactly as it is.

ShowIfNeeded sets a local bool `flag` to false and logs it under the label "offlineLock". It then shows the popup only when that value, Master.Ads and the absence of an internet connection all hold. Because the value is false, the popup branch never runs today. The name `flag` hides that this is the offline lock switch, and a reader has to match it against the format string to find out. I'll rename it to offlineLock in the declaration, the log arguments and the condition. The value stays false, and the condition order and the log text stay the same.

The version check in RemoteSettingsHandler has a matching naming problem. `appver` actually holds the required version, so I'll rename it to requiredver in its log call and comparison, with no change in logic. Nothing else should need to change. A test only has to confirm that the popup still isn't shown and that the log output is unchanged.